In the circle highlight's create method, the local names vector, num and num2 say nothing about what the values are. The declare-then-assign of the size is also redundant. Readers have to work out what each one means. Rename them to say what they are, with no change in behaviour. Do this in step with the rectangular highlight, which gets the same cleanup.

create first picks a size. If type is nonzero it uses getBoundSize, otherwise getColliderSize. It halves the x component and uses -1 as the z offset. It then places trans[0] at the positive half-width and trans[1] at the negative half-width, both at y 0. Finally it resets index and calls OnNext. The variable is first declared as default(Vector3) and then overwritten right away, so the first assignment does nothing. I'm folding it into one initialised declaration named size, and calling the others halfWidth and markerZ. These match the names I'm using in GuideHightLight, so both highlight classes read the same way.

I'm keeping markerZ as a local rather than making it a shared constant. That keeps the change to renaming only. Nothing else in this file needs to change, and no other code can see these locals. A test should check that for a target of known size, both markers land at plus and minus half the width, with y 0 and z -1, for both type values.